In the pre-sale window, typing or scanning a product code that matches nothing should show the error and put the cursor back in the code field. It should also ignore a blank code and not send the same code twice when Enter repeats during the lookup. Confirming from outside, with or without WhatsApp, should leave focus on the field tied to any error. An empty choice box should clear an optional field and move on, but keep focus on a required one.

Today the public `ConfirmarAsync` forwards straight to `ConfirmarPreVendaAsync`, and I still need to check what that path does about focus after a failure. The budget window now runs its confirmation through `Executar` and then `FocarPeloErro` on every outcome. I want the pre-sale window to do the same: run `Confirmar(whatsApp)` inside `Executar`, then always call `FocarPeloErro`, so an error puts the cursor on the field that caused it.

For the code field I am giving this window its own `ProcessarCodigoAsync`. It returns early in three cases: `_processandoCodigo` is set, `BuscarCodigo` is not wired, or the text is blank. That flag is what keeps a repeated Enter from sending the code again. It yields once so the key event finishes before the lookup starts. A false result from `BuscarCodigo` calls `MostrarErroAsync(true)` and then `FocarCodigo`. A true result with `incluir` adds the item. The flag is cleared in a `finally`, so an exception does not lock the field. The other window queues an Enter that arrives mid-lookup, but I am not adding that queue here. A repeated Enter is simply dropped.

`Escolher` closes the dropdown first. Only when the field is optional and `PodeEditar` is true does it pass null to the accept function. If that is accepted, it focuses the next control with its text selected. A required field keeps focus. I still need to wire the call sites.

Tests should pin down four things:
- A missing code shows the error and refocuses the code field.
- Blank text does nothing.
- A second Enter during a lookup is ignored.
- Confirmation refocuses after an error.